When several plants are logged into in turn and Manual operation is opened for each, Plant 1's manual view ends up missing its scale, pen, valve and feed pump fields if the dry feeding plant and the mill plant came first. Plant 1 should always show them.

setupPCType only sets the controls named in the case for the current plant type, and every other control keeps whatever visibility it already had. The PULP case hides pnlScaleNo, and the MASHCAR case hides panel1, panel8 and panel9, but no case ever shows them again. So once those plant types have used the shared manual control, probably the dry feeding plant and the mill, the panels stay hidden for Plant 1. I could add explicit true assignments to every other case, but that spreads the fix across cases and breaks again whenever a case is added. Instead I will set those four panels back to visible, as the designer has them, at the top of setupPCType. PULP and MASHCAR then still hide them for their own plant. I will also update the doc comment and the two inline comments so they no longer claim that no other case touches those panels.

The test should log into "Dry feeding plant", "Mill plant" and then "Plant 1", clicking Manual operation for each. It then reads manuelCC and asserts that pnlScaleNo, panel1, panel8 and panel9 are all Visible. The panel name goes in each assertion's message so a failure says which panel stayed hidden.